Several settings editors do nothing when used. On the main settings screen, the factory name and most station fields (name, start select mode, login mode, login device, barcode check mode, order mode, language, tower light device, troubleshooting mode) don't save when focus leaves them. The station logo button and the combo buttons don't respond, and choosing a start select mode doesn't update the dependent layout items. The device settings screens have the same problem for the tower light, measure module, socket tray, audio and confirm controls. Every listed editor and button should respond again, so settings made in the UI are actually kept.

The handlers already exist and look complete. Factory_Name_TextEdit_Leave writes the trimmed text into Factory_Name. The station Leave handlers pass a selected index or trimmed text to Station_Single_Data_Transfer under keys such as "Station_Name", "Station_Order_Mode" and "TroubleShooting_Mode". Station_Start_Select_Mode_ComboBoxEdit_TextChanged shows or hides buttons and enables or disables layout items according to the selected index. The ButtonClick and ButtonPressed handlers open the logo and barcode dialogs. None of this code is wrong in itself.

The problem is that nothing calls it. These subs have no Handles clause. Their neighbours Plant_Name_TextEdit_Leave and Station_Login_Information_ComboBoxEdit_Leave do have one, and those fields work. So the broken subs are probably not attached to any event, and the controls simply ignore them. The device settings partial classes show the same pattern for Tower_Light_*, Measure_Module_*, Socket_Tray_*, Audio_* and Confirm_SimpleButton_Click.

I'll fix this by adding a Handles clause to each sub that names the matching control and event. I could instead call AddHandler in the constructor or in Load. But this file already wires its working handlers with Handles, and doing the same keeps the binding next to the sub. It also lets the compiler reject a misspelled control name. Handles only works if the controls are declared WithEvents. Controls added through the designer normally are, and Plant_Name_TextEdit already compiles with Handles. I still need to check this for each control I touch. Before settling on Handles I also need to search the designer files for any AddHandler that still points at these subs. If one exists, the handler would fire twice. For a Leave that would mean a second save; for a ButtonPressed it would mean the logo dialog opens twice.

Turning on TextChanged affects more than the click handlers, because it runs whenever the editor's text changes, including while the form loads values. On the device side, Measure_Module_Type_ComboBoxEdit_TextChanged, Socket_Tray_Type_ComboBoxEdit_TextChanged and Audio_Type_ComboBoxEdit_TextChanged are all guarded by Initial_Signal. I'll have to look at how Tower_Light_Type_ComboBoxEdit_TextChanged uses its own Initial_Signal_Temp. Station_Start_Select_Mode_ComboBoxEdit_TextChanged has no guard. Setting the combo during load will therefore update the layout right away. That is probably what we want, so the layout matches the stored mode, but it should be checked. Its own comment also says a case leaves untouched items as they were, and an index outside 0 to 6 changes nothing, so the first layout after load depends on the designer defaults. Several of the Leave handlers save the index, not the text, so those saved values still depend on the order of the items in each list.

Nothing else should need editing in these files. The sub bodies stay as they are, and only the way each sub is attached changes. The other partial classes of Main_Device_Settings need the same treatment in the same pass, so that no editor is left silent.

For testing, I want to confirm that each wired editor saves its value when focus leaves it, exactly once, under the expected key. That includes "index-user" for login mode, such as "0-" when no user is chosen. Choosing each start select mode from 0 to 6 should toggle the expected buttons and layout items. The station name button should open the logo dialog once, and the logo should be saved whatever way the dialog is closed. The tower light, audio and measure test buttons should each open their dialogs once. Loading the form should not save anything while Initial_Signal is False, since only Leave, the button handlers and the Initial_Signal-guarded TextChanged handlers write values.